The data helper class still carries a method that splits stored face text into per-template records for the WDMS server. It ties the class to the WDMS model namespace. The class should keep only the helpers the application actually calls and build without that dependency.

Today `WDMSFaceList` splits the face text on '|' and drops empty entries. For each trimmed piece it builds a `User_WDMS_Face_Model`, numbered from 0. The template goes into both `sTemplateData` and `TMP`, its length into both `iTmpLength` (as a string) and `SIZE`, and `VALID` is set to 1. It is the only reason the file imports `AppLib.Data.model`. The helper just before it, which returns the first '|'-separated template trimmed, has no need of that namespace. I intend to delete the method outright rather than keep it alive or move it. Before I do, I have to search the project for callers, since any caller stops compiling. Any test that exercises this method goes with it.

I also have to confirm that no other type from `AppLib.Data.model` is used in this file before I drop the import. The bio-template matching in the USB loading code now compares `clsCommon.ToInt(ud.userId)` and does not go through this helper. A test should pin down two things: the project builds with no remaining references to `WDMSFaceList`, and the first-template helper still returns an empty string for empty input and the trimmed first segment otherwise.